The team settings screen has no automated coverage for its main job. A user edits shirt numbers and unticks players who will not play, then clicks save and close. That should write the changes to the local cache, notify listeners that the data was saved, and close the window. A regression here would quietly lose line-up data before a game.

Also, after the home and away player lists load, the label that summarises which players are ticked probably does not reflect the loaded state.

I want that label refreshed on load, and a test that pins down the save-and-close behaviour.

ScreensTests belongs to the "SelectedGame" collection and reaches private controls through the reflection helper Ctl. Its existing tests change the cache directly and then call LoadSpielDetails on the selected game. A test that saves team settings writes into lc_CurrentSpielTeamSpieler. If it ran against the shared game, every later test in the collection would see the changed shirt numbers and the missing player. So I want the class to take the CacheFixture in its constructor and use NewGame() to get a fresh game. I select that game for the duration of the test and switch back to CacheFixture.GameId in a finally block, so the rest of the collection keeps its expected state even if an assertion fails. I still need to confirm that CacheFixture is actually supplied to this collection. Constructor injection only works if it is registered for the collection or the class.

The test builds frmTeamSettings and registers it in Program.OpenForms under its FormName. That lets me check afterwards that closing removes it, since Program.GetForm should return null. It also subscribes to OnFormDataSaved. In the home grid, column 0 holds the player id, column 1 the shirt number and column 4 the Einsatz tick. I pick players by the fixture's id convention, TeamHeimId * 10 + n. I set player 1's shirt number to 77, untick player 2, and click btnSaveAndClose. After that I assert that the saved event fired and that the form is closed, then read the cache through a new data context and assert two things. Player 1 has sDressNr 77. Player 2 has no row for that game and team.

Separately, in the settings form's load path, the Einsatz label is not refreshed after the home and guest data tables are filled. Calling loadEinsatzLabel right after those loads keeps the label consistent with the ticks just loaded. I'm putting it at the end of that block rather than inside each branch, so it runs once whichever team tables were reloaded.